The quote contracts that the `Orcamento` entity works with now live in the shared `GalraRo.Orcamento.Comum` library. The entity still names the old `GalraRo.Venda.Contratos.Orcamento.*` contract types, the old `SituacaoVenda` members and the old repeated-product action, so it no longer lines up with what callers and the rules layer pass in.

The entity should take and return the shared contract types and use the shared enums. Behaviour must not change:

- The print-blocking parameters for quotes awaiting release and pending quotes keep working.
- A repeated product is still merged into the existing line.
- Item, professional, freight and question handling behave as before.

Today the entity's public surface is spread across many old contract namespaces under `GalraRo.Venda.Contratos.Orcamento`. It uses `Produto.ItemOrcamentoContract` for `AtualizarItem`, `ExcluirItem` and `ExcluirItens`, but `ItemOrcamento.ItemOrcamentoContract` for `ListarItens`. It uses `Profissionais.ProfissionalContract` for the professional methods and `Transporte.*` for freight, delivery type and carrier. The root namespace holds `TipoInconsistenciaContract` and `InconsistenciaContract`.

These types now sit in `GalraRo.Orcamento.Comum.Contratos`. Keeping the old names means the entity's signatures stop matching the rules interface. The rules interface already expects the shared `GerarParcelasContract` in `GerarParcelasPlanoPagamento`, and the other contract types probably follow the same move.

The cause is the move of the quote contracts. Every method here forwards to `Rules` or `Repository`, works on items by `Identificador`, or walks the inconsistency list, so no logic needs to change, only the type each method names. I retype each parameter, return type and local to the matching type in `GalraRo.Orcamento.Comum.Contratos`.

I keep the file's existing habit of full qualification rather than leaning on the new global aliases. The entity already writes contract types out in full. A short `ItemOrcamentoContract` sitting next to the entity class `ItemOrcamento` and next to another unrelated `ItemOrcamentoContract` would be easy to misread. `TipoInconsistenciaOrcamento` stays unqualified because the global alias resolves it to the shared enum.

One real consequence is that the two distinct item contracts collapse into one type. `ListarItens` now returns the same type that `AtualizarItem` accepts. `Repository.ListarItensOrcamento` probably has to return that shared type too, and this still needs a look.

The situation enum is the other piece. The print check compares against `SituacaoVenda.Aguardando` and `SituacaoVenda.Pendente`. In the shared enum the awaiting-release member is `AguardandoLiberacao`. I qualify the `Situacao` property and both comparisons as `GalraRo.Comum.SituacaoVenda` so nothing else can resolve under that name.

A sibling print check elsewhere compares the pending parameter against `Pendente`. This check should keep comparing against `Pendente` so both places block the same situations. The repeated-product branch compares against `AcaoProdutoRepetido.Soma`, whose shared name is `IncrementarQuantidade`. I should confirm it still means "add to the existing line's quantity", since a rename that changed meaning would silently stop merging repeated items.

A few edge cases need care:
- `Situacao` is nullable. A null value equals neither member, so printing stays allowed; that holds after the change.
- `ExcluirItens` and `ExcluirItem` keep their null and empty guards and the reverse iteration.
- `ResponderPerguntas` still returns early unless some inconsistency has the type `Pergunta`.
- `ValidarRespostas` still looks up the professional-help question code.

Beyond the rules interface and repository, callers that build these contracts need to pass the shared types. The repositories and services that dropped their old contract usings are part of the same move.

Tests should pin down several behaviours:
- With the awaiting-release parameter set to "S", printing is blocked only for `AguardandoLiberacao`.
- With the pending parameter set to "S", printing is blocked only for `Pendente`.
- A null situation allows printing.
- Adding the same product twice when the action is `IncrementarQuantidade` updates the existing item rather than adding a line.
- `ExcluirItens` removes every listed item, and `ListarItens` returns the shared item contract.